The test scene's home base has only the floor, the end-run button and the settings board. It has none of the upgrade orbs that the real home base offers for ancient coins, so nothing can test buying an upgrade, the locked, unlocked and bought looks, or a second upgrade that opens only after the first is bought.

Wanted: a home base with a short chain of purchasable orbs, each with a price, a title and a description, that tests can reach directly. The home base should also sit far enough from the generated world that the two never interfere.

Right now BuildHomeBase places the home base at z -100. It builds a floor, the end-run button and a settings board whose items are kept in the static settingsItems array so tests can reach them. There is nothing for upgrade orbs. Any test of spending ancient coins would have to build its own orb by hand and guess at the child layout the orb expects. I'll build the orbs in the scene and expose them as a static upgradeOrbs array, following the settingsItems pattern.

Two orbs are enough to cover the chain. The second gets the first as its predecessor, and the first has none. Prices follow 2 + 2·i, so they are 2 and 4 and a test can tell them apart. Each orb gets a small sphere collider and a usable VRTK_InteractableObject so a controller can use it. It also gets a "Background" child with a SpriteRenderer, an "Item" child under that with its own SpriteRenderer, and two TextMesh children, "Title" and "Description". The locked, unlocked and bought background sprites are given distinct names, and the three text colours are distinct, so assertions can read the state straight from the renderer. The unlocked sprite is the one the background starts with. I'll add a small OrbText helper so the two text meshes aren't built twice by hand.

There are edge cases around order. I add the Background and Item children before the UpgradeOrb component, in case its Awake looks them up, but the component's fields, along with the Title and Description children, are set after it is added. I still need to check that UpgradeOrb reads price, predecessor and the sprites no earlier than Start. Otherwise the first frame would show the wrong state. It is probably also worth checking whether it finds "Background" and "Item" by name or by child index.

I'm also moving the home base from -100 to -1000. That is probably needed so that, with the player standing at the orbs, the world generator's rooms and triggers can't overlap with or be reached from the home base. Tests should then pin down that the second orb starts locked. Buying the first should take 2 coins, switch it to the bought sprite and colour, and unlock the second. Using an orb without enough coins should leave the coin count and the orb unchanged.